The DALI set-up window only drives the bus through fixed multi-step actions such as testing or swapping a short address. Its command tab should also let a user send single advanced set-up commands (scan short addresses, find conflicts, scan random addresses, delete the short address of the selected random device, read the RAM output table). The advanced action names should follow the revised set-up command set. Existing actions like testing a short address must behave as before.

This strategy tests one short address. It builds an advanced set-up command with DALI_SETUP_TEST_SHORT_ADDRESS and the address taken from the TestShortAddress action. When a notification arrives whose DaliSetupState is DALI_SETUP_STATUS_DONE and whose Action is DALI_SETUP_READ_RAM_OUT, it parses the reply bytes into the view model. The advanced actions are being renamed to describe what each command does: ShortAddress_Test, ReadRamOutputTable, and the finished state Terminated. The old names go away, so every strategy that uses them has to move to the new ones.

I am not keeping the old names as aliases. Two names for one action would invite mixing. Here the work is only renaming: the command still carries the same short address, the existing wait for the firmware's test is untouched, and the RAM table is still read only after the set-up reports it has finished. The swap and reset strategies change as well, and some steps there move to dedicated factory calls for ballast on, off and reset. I still need to check that the renamed members keep the numeric codes the firmware expects. A test should confirm that the built command carries ShortAddress_Test and the chosen address, and that reply bytes are parsed only for a terminated ReadRamOutputTable notification.